The test classes each carry their own private helper that logs in as admin/admin and opens a page. ModulosTests also keeps a private helper that deletes a grid row through the confirmDelete flow. A new test class for the user screens needs both of these as well, so the copies are multiplying. I want the "log in as admin and open this page" step and the "delete this row through the confirm" step to be shared. All test classes, including AreasTests, should use the shared versions instead of keeping local duplicates.

Today AreasTests has a private static AbrirAreas that calls Navegador.Ingresar("admin", "admin").Abrir("Maestros/Areas_Form.aspx"). ModulosTests has an almost identical Abrir(pagina). ModulosTests also has an Eliminar(navegador, texto) that reads the row's id from the first column, clicks "Eliminar", asserts the page contains confirmDelete('id'); and then posts btnEliminar with hdnId. The upcoming user tests need both steps on RegistraUsuarios.aspx and NuevoUsuario.aspx. A third copy of each would be the wrong direction.

Both helpers use only Navegador's own API besides Assert.Contains, so they belong on Navegador. The login step becomes a static Admin(pagina) beside Ingresar. The delete step becomes an instance Eliminar(texto) that returns the Navegador, which lets a caller write Navegador.Admin(...).Eliminar("borrar") and read alerts from the result. I could keep a thin per-class wrapper such as AbrirAreas that calls the shared method. That would leave two names for the same thing, so in AreasTests I call Navegador.Admin("Maestros/Areas_Form.aspx") directly at every site. That includes the fresh reloads used to check that "Sin Gerencia" was not saved and that "Sistemas" is still in row 1. Each of those calls logs in again and gets a new session, exactly as before.

Eliminar moves into a class that is not a test class but still calls Assert.Contains. The Xunit import has to be available there, and it is probably there already; I still need to check. Renombrar stays private in ModulosTests because no other class uses it yet. The behaviour of the tests must not change. The Areas tests should still see the same headings, alerts and rows, and the Modulos delete paths should still see "Los datos se eliminaron correctamente" with the row gone afterwards.